A variable in the unit lookup is named `unitTags` even though it holds only the units whose type is Group. The next query over all units is called `units`, so readers can mistake which result is returned first. Rename it to say it holds groups. Behaviour must not change.

The method queries `XmlPayload.Descendants("unit")`, keeps only elements whose parsed `type` attribute equals `UnitType.Group`, and builds an `IonAPIUnit` holding id, name, type and parent. If that sequence is non-empty, it returns its first element. Otherwise it falls through to a second query called `units`. The first result is named `unitTags`, which suggests raw XML tags rather than filtered group objects. Next to `units`, that name hides the one difference that matters: the first branch returns groups.

Renaming it to `groups` matches the existing comment and the `where` clause. I am only changing the local's name and its uses in the null check, `Count()`, and `First`. The lazy double evaluation noted in the comment stays as it is, since this is a naming cleanup and not a rewrite. Other files get similar renames. No test is needed beyond confirming the code still compiles and lookups return the same unit.